On a fresh launch, every level except level 1 shows as locked on the level map, even ones the player had already opened in an earlier session. Progress that was saved should survive a restart: levels 2 to 5 should open exactly as their stored lock state says.

GameManager is a single instance built when the run starts. Only isLevel1 begins true; isLevel2 through isLevel5 start false and nothing reads the stored lock values back in. So the map treats them as locked even though the lock state was saved. I want each flag to start from PlayerPrefsX at construction, inverted, since what is stored is a "locked" value. A missing key should count as locked, so the default passed to GetBool is true. I am reading the keys where they are declared, not in a separate load step, so any fresh GameManager is already correct. The keys must match what the writer, probably LockInApps, stores. Level 2's key is "isLevel2", not "isLevel2Locked" like the others. That name looks odd, and I still need to check it against the writer before relying on it. The class comment should also say where the flags come from.

A test should write a stored state with level 2 unlocked and level 3 locked, then build a new GameManager. It should open the map scene and step through the selection. Play should be enabled on level 2 and disabled on level 3.